The avatar and rules tests in the Cribbage test suite take hold of child dialogs before the flow that opens them has run. They fetch the avatar dialog, the name prompt and the tutorial dialog up front, either through the Dialog helper or the first InputDialog among the game components. That ties the tests to the idea that one shared instance of each child exists from startup. The tests should instead check the dialog the parent actually opened, so they still pass, and still mean something, when child dialogs are created on demand or more than one exists.

Right now TheAvatarDialogPicksAnAvatarAndRenamesByTheNameRules calls Dialog<AvatarDialog>() and takes the first InputDialog from fixture.Game.Components before any button is pressed. TheRulesShowWithTheVersionAndTheTutorialPagesToTheEnd does the same with Dialog<TutorialDialog>(). The later asserts on Visible only hold if those early lookups return the same objects that the settings and instructions screens later show. If the screens build their children when asked, or if an earlier test left a stale InputDialog behind, First() can return the wrong one and the test ends up checking an object nobody is looking at.

My fix is to look the child up only after the triggering step. After pressing AVATAR_BUTTON I cast settings.ActiveChild to AvatarDialog. After pressing instructions button 1 I cast instructions.ActiveChild to TutorialDialog. The name prompt is different, because I don't know that the avatar dialog exposes it the same way. So inside the step, after NAME_BUTTON, I search the components for the InputDialog that is visible, using Single with a Visible predicate. Single is better than First here because it fails loudly if two prompts are visible at once, and that would be a real bug. The prompt variable has to be declared as null before the step so that later steps can still use it.

The Visible asserts on the avatar and tutorial dialogs stay where they are. With this change they confirm that the dialog the parent reports as active is the one shown. The cast also pins down that ActiveChild has the expected type. The rest of each test, including the name editing and the tutorial paging, stays the same.